The getter and setter helpers for the cash-register finance settings find their stored section by a hard-coded "KassaFinanz" string. If the settings class and these helpers ever disagree on that name, values silently fall back to defaults or are written to the wrong place. Both should always use the same section name.

Inside the lock on StammDaten.Prog, the lookup sets SectionName to the literal "KassaFinanz" and passes it to StammDaten.getProgListElement. Nothing ties that literal to the name StammKassaFO itself uses for its section. If one side is renamed and the other is not, getProgListElement probably finds nothing. The read helpers would then return the defaults from a fresh StammKassaFO(t), and no error would show. I will take the name from StammKassaFO.strSection, so the class that owns the data also owns its section name. If that member is not yet on StammKassaFO, I add it there. I also need to check the other places that build this section by name and point them at the same member.

While I am in the value and string getters, I fold the temporary elm2 into a direct return of new StammKassaFO(t).Value or .strValue. The default still comes from an unattached element, so reading adds nothing to the stored list. A test should store a value through the setter, read it back through the getter, and get the stored value rather than the default.